In the catchment topology check command, the local flag holding the dialog's "use current extent" choice is named wholeProjectExtent. That name says the opposite of what it means: when it is true, the map's current extent is used. The variable should be renamed so its name matches its meaning, with behaviour unchanged, so readers stop misreading the validation call.

In OnClicked, the command shows FogCatchmentTopologyCheckingDialog and returns if the result is not OK. It then copies typeSelectionWindow.UseCurrentExtent into a bool called wholeProjectExtent. Later, topology.Validate receives Context.DefaultMapContext.Extent when that bool is true and null otherwise. So "true" means "limit the check to the current map extent", which is the reverse of what "whole project extent" suggests. A comment already warns about the mismatch, and that is a sign the name itself is the problem.

I'll rename the local to useCurrentExtent, matching the dialog property, and cut the comment down to just what true and false mean. Inverting the flag and swapping the ternary branches would also give a correct name, but it adds a negation for no gain. Behaviour stays identical: same dialog, same early return, same ternary. This is a pure rename, so no test needs to change. The related cleanup of unclear local names elsewhere in the same pass is independent of this file.